The level on `SpinboardInfo` is no longer an `int`, and the spinboard UI still reads it as one, so it no longer builds. The spinboard cell needs to compile and behave exactly as before. It should show "Lv.N" with the right level data. It should open the information view at the owned level, or at level 1 for an unowned board. The level-up view has the same need.

`UISpinboardCell` takes `spinboardInfo.level` directly as an `int` in three places. It falls back to 1 when the info is null and indexes `spinboardLevelData` with the result. It uses the level in the "Lv.{0} {1}" name string. It passes it to `UISpinboardInformationView.SetSpinboardInfo` when the info button is clicked. `UISpinboardLevelUpView.SetSpinboard` stores it the same way in `m_currentLevel` and derives `m_nextLevel` as current + 1. Now that the field has a different numeric type, these implicit conversions fail. That suggests the new type is wider or unsigned, though I should confirm what it is.

One option is to move the new type through every consumer. But the level indexes `spinboardLevelData`, lives in `int` fields like `m_currentLevel`, and goes into an `int` parameter, so that change would spread far for no gain. I'll add an explicit `(int)` cast at each read instead and keep the null fallback of 1 unchanged. The cast narrows the value, which is fine because levels are small. A value out of `int` range would not convert correctly, but that shouldn't occur. Other readers of `SpinboardInfo.level` probably need the same treatment, and I still need to search for them. A test should check three things. An owned board at level N shows "Lv.N" and opens the info view at N. An unowned board uses 1. The level-up view computes next as N+1.